The ClearVisibility helpers on the user pages copy their sender into throwaway local variables with unclear names (control, txt, can, c, x, rex) before using it. I want them tidied so they read clearly and consistently, while the clear button still shows and hides exactly as it does today.

Today both ClearVisibility overloads in this page start by copying sender into a local. One version goes through `sender as FrameworkElement`. The other simply assigns sender. Both then type-test that local against TextBox to read Text.Length, and take the clear-button Image from its Tag. The alias adds nothing. sender is already a Control, so it has Tag and can be type-tested directly. The FrameworkElement cast is an odd detour, because every Control is a FrameworkElement.

I'll drop the alias and work on sender directly. Each overload keeps its existing visibility test and branches, so showing and hiding the image does not change. The same copy-into-a-local pattern exists in sibling pages under other names: txt/can, c, x/rex and cbox. I'll clean those up the same way so the helpers read consistently. A few nearby cryptic names also get readable ones, such as iss and isu, and bdx, whose call sites must move with it. No new behaviour is intended, so existing UI checks on the clear button should still hold.